The traffic spawner can hang the game. If every lane is too short to leave room for a car before its end, the loop that picks a spawn point keeps rerolling forever and the frame never finishes. Separately, a newly spawned car's navigator gets a "last lane" value carried over from whatever it held before, not the lane it is actually placed on. Both should be fixed so spawning always finishes and the car starts with correct lane state.

The spawn point search picks a random lane and point, then loops while `randomPointIndex` is at or past the lane's point count minus `safeDistanceFromEndOfLane`. That safe distance is `carBounds.size.z + 3`, a length in metres being compared against a point count, as the existing comment notes. If no lane has enough points, for example short lanes or a long car, the condition can never fail and the loop never exits. I don't want to fix the units mismatch here, because that changes where cars spawn everywhere. The small fix is to cap the rerolls at `manager.lanes.Length`, counted inside the loop condition. It is "once per lane" only in a loose sense, since `Random.Range` with an int upper bound of `Length - 1` is exclusive and never returns the last lane. When the cap is hit, the loop falls through with the last roll, which may still be close to the lane end. Whatever follows then needs to tolerate that. It probably already handles the normal case, but this still needs a look.

The navigator setup assigns `lastLane` from `currentLane`. At that point `currentLane` is probably stale, coming from a pooled car's previous life. Setting it to `randomLaneIndex` ties it to the lane we actually chose. A test should pin down two things: spawning finishes when every lane is shorter than the safe distance, and after spawning `lastLane` equals the chosen lane index.